Crystal Report templates such as crtCostItemInput.rpt can't be found when the client runs on a non-Windows runtime. The report paths are written with backslashes, which only work as separators on Windows, so printing fails there. The reports should load on every platform.

Right now the print handler checks File.Exists on "CrystalReport\\crtCostItemInput.rpt" under the working directory. If that fails, it tries "..\\..\\CrystalReport\\crtCostItemInput.rpt" two levels up. If neither exists, temp is set to an empty string. On Windows both strings resolve correctly. On Unix-like runtimes the backslash is an ordinary filename character, so both checks fail and the code drops into the empty-path branch. The fix is to use forward slashes in both the checks and the assigned paths. The .NET file APIs on Windows also accept forward slashes, so the change works on every platform while keeping the current lookup order and the empty-path fallback. Path.Combine would work too, but it is more invasive than a one-character swap.

The same hard-coded pattern is repeated in many other forms: account, sell query, pay mode, position, provider, company, stock, area, department and product reports. Each of these needs the same edit, including the verbatim @"..." variants. A test should check, at least on a non-Windows runtime, that a report placed under CrystalReport in the working directory is found, and that the two-levels-up fallback still works when only that copy exists.